The client setup source is inconsistent about type names. Most of it uses short names such as Rectangle, FontStyle and SystemColors, but a few places spell out full namespace paths: the bold title fonts in the setup window and the progress form, and the named shutdown event in UpdateInstallation. That mix makes the code harder to read and suggests those spots are special when they are not. I want those references written in the same short style as the surrounding code. Behaviour, text, layout and the update signalling must stay exactly the same.

Today the setup window builds its bold title label with `new System.Drawing.Font(window.Font, FontStyle.Bold)`. The progress form does the same with `new System.Drawing.Font(Font, FontStyle.Bold)`. UpdateInstallation declares its field as `System.Threading.EventWaitHandle` and creates it with `System.Threading.EventWaitHandle` and `System.Threading.EventResetMode.ManualReset`, passing the name from `ClientUpdateProtocol.SignalName(installDirectory)`. The neighbouring lines already use Rectangle, FontStyle and SystemColors unqualified, so System.Drawing is plainly imported, and the qualification on Font adds only noise. The threading names are probably covered by an existing using directive too. I still need to confirm that at the top of the file before I drop the prefix, and add the directive if it is missing.

The plan is to shorten these names in place. Each shortened name must still resolve to the same type. I could add using aliases, or leave the full paths as a deliberate signal. Neither makes sense here, because nothing in these spots needs disambiguating from other types the file uses. Matching the surrounding style is the whole point, and an alias would just be another thing to read.

One case needs care. Inside the progress form, `Font` is both the form's inherited property and the System.Drawing type name. In `new Font(Font, FontStyle.Bold)`, the `new` expression forces the first `Font` to be read as a type. The argument `Font` is read as the property in expression context, so the call still copies the form's current font and makes it bold. In the setup window the argument is `window.Font`, which is unambiguous. For EventWaitHandle and EventResetMode I should check that no other imported namespace in this file defines a type with the same name. If one did, the short name would fail to compile or bind elsewhere.

Nothing else should need to change. The event's name, its manual-reset mode and its initial unsignalled state all stay as they are. The comment about clients of the same install watching the event stays accurate. The Disposed handler that releases the logo bitmap and the icon is untouched. Since nothing else changes with this, any other references to these types across the project are unaffected.

Verification mostly comes down to a clean build with no new warnings. If a test exercises UpdateInstallation with an explicit directory, it should still show that two instances for the same directory share one event. Setting it through one should be observable through the other. A quick look at both forms should confirm the titles still render bold in the window's base font.